On this 837 claim form template, a few pieces of text print at the wrong size. The "TEST CLAIM" banner and the smaller font used for long group numbers come out far too small, and the header font does not match the scale of the other labels. The labels that already look right use sizes scaled for the image-based renderer. Claims marked as test and claims with long group numbers should print legibly, in proportion with the rest of the form, so printed claims can be read and checked.

In `Initialize`, most label fonts already carry scaled sizes: 25.2, 21.6, 39.6 and 23.4 are 7, 6, 11 and 6.5 times 3.6. `HeaderFont` is the exception at 19.6f, which is 14 × 1.4, a much smaller multiplier than its neighbours use. In `WriteHeader`, two fonts are still plain point sizes. The fallback `groupFont` is `CreateFont(6.5f)`, used when `sDC` (field 52) is 17 or more characters long. The "TEST CLAIM" banner is `CreateFont(14)`, drawn when field 12 is "T". Against a `dcFont` of 34.8 both print tiny, and the header looks undersized next to the other labels.

The cause is a units mismatch. The SixLabors renderer treats these sizes as drawing units on the page image, not printer points, so every font on this form has to carry the same factor. A few spots kept unscaled or wrongly scaled numbers. Other templates are getting the same correction, though some of them use 4.2 or 3.4. For this form I'll follow its existing 3.6 factor, which matches the labels that already print correctly.

I'll write the new sizes as a point size times 3.6 (14 * 3.6f, 6.5f * 3.6f) rather than as bare precomputed numbers, so the intended point size stays readable. The obvious alternative is to move the scaling into `CreateFont` or a shared helper. That would double-scale every font here and in other templates that are already multiplied, so I'm keeping the fix local to the call sites. While I'm in these lines I'll drop the redundant `this.` before `PrintForms`; that has no effect on behaviour.

Some edge cases need checking. The long group number fallback exists to shrink text so 17 or more characters fit in the box at x 124. After scaling it becomes 23.4, which is still smaller than `dcFont`, so the fallback still shrinks. I should check visually that a long value still fits before the field-51 text at 160.5. The TEST CLAIM banner at (94, 260) is now about 50 units high, so I need to confirm it doesn't clip at the bottom edge or overlap the date printed at y 253.5. `HeaderFont` is used elsewhere in the file, so every place that draws with it probably needs a visual check as well.

A test should render this template twice. One claim has field 12 set to "T" and a group number of at least 17 characters. The other has a short group number and no test flag. The test should measure the rendered text, for example with a text measurer against the created fonts, and check that the group-number font is smaller than `dcFont` but no longer vanishingly small. It should also check that the TEST CLAIM banner appears and is comparable in height to the header text. A rendered image comparison against a known-good page would protect against future scale regressions.